When a character's look is loaded for a body type other than the current one, any part with nothing saved (uniform, hair, weapon, earth or colour) falls back to the defaults of the current body type instead. The character can then show parts or a colour meant for a different body type. Empty parts should fall back to the defaults of the body type actually being loaded.

Today getCustomizationValueFromPersistence reads "customization_" plus the asset id from the given slot. When that string is empty, it indexes the "default_customization" config by GetCurrentBodytype(). The loading method already has a bodyType in hand, and it passes that to SetColorId. But it never passes it to the lookup, so the items and the colour name can come from one body type's defaults while the colour is applied for another. The doc comment even admits the fallback "is not necessarily the slot being read".

I could have the function read the slot's stored body type itself. But the caller's bodyType is what actually drives the rendering, and it may not match what is stored. So I'll add an optional bodyType parameter that defaults to null. Only null falls back to GetCurrentBodytype(), which keeps every other caller working as before, though those callers still need a look to see whether they should pass a body type too. An empty-string body type would be used as given and not fall back. The loading method passes bodyType for all four items and for "color".

A test should set up a slot with empty customization entries, load it with a body type other than the current one, and check that the shown parts and colour match that body type's defaults.